The level-building code makes the UI's sprites, text fields and buttons in two places: the menu builder and the DMD/UI builder. Each keeps its own local Sprite, Text and Button helper, and their signatures differ slightly. Also, the menus look up the font through FontManager at runtime. I want one shared set of helpers and one font, so both builders make elements the same way.

Today the menu builder's Sprite takes a position but has no clipping. Its Text hard-codes characterSize 2 and sets text and position. Its Button takes an optional eventType and assigns it when the component is a ButtonGenericAction. The UI builder's Sprite clips but never positions. Its Text takes a characterSize but no text or position. Its Button returns nothing. Menus also fetch the font with FindObjectOfType on FontManager, even though the UI builder has just created that font. I'll add a static font field on the partial Levels class. I'll also add static Sprite, Text and Button helpers that are a superset of both versions. Sprite gets optional x, y, clipWidth and clipHeight, and clipping turns on when clipWidth > 0. Text takes explicit text and characterSize. Button uses the generic-action form.

Callers have to change. Menu Text calls need characterSize 2 passed in. UI Text calls need an empty string for text. The DMD animation sheets must pass 0, 0 before 512, 128 so the clip values aren't read as a position. The UI builder assigns the field instead of a local, which only works if it runs before Menus. A check should confirm that the sheets clip to 512×128 at their placed positions and that the menu texts still render at size 2 with the shared font.